The playtest terms dialog in PlaytestHUDHandler adds its title, separators and body text to the stack with an explicit SetLastVisible: false argument. Those children should be added with a plain AddChild call, so this dialog follows the default child-add behaviour and matches the rest of the UI code.

Right now the terms panel builds a vertical stack in a fixed order: a wrapped title label "Romestead Pre-Alpha - Terms", a stretched CandideHorizontalSeparator, a wrapped body label with margin and padding, and another separator. Each of those four AddChild calls passes SetLastVisible: false. After them comes a CalratecHorizontalStackPanel for the choices. I want those four calls to be plain AddChild(child). That probably goes together with AddChild no longer taking that parameter, or with its default changing. I need to check the AddChild signature and every other caller in the project, since a leftover named argument would stop compiling if the parameter is gone.

I'm dropping the argument at these call sites rather than passing true or some other value. That keeps the dialog on the same path as everything else, and how the stack handles "last visible" is the container's concern. One risk: if anything relied on the title or separators not being marked last visible, spacing or separator rendering could change. A test should check that the four children are still added in order, and that the terms dialog lays out the same way, especially the margins around the separators and the choice row.